The cancel-edit test for FrmBindingSourceExample writes the edited description straight into the binding, so it skips what a user does: type, then leave the field. It also tries only one edit. The test should drive edits through focus changes, cover navigating away and back, and check that cancelling works on repeated edits.

Right now EditDescription sets txtDescription.Text and then calls DataBindings[0].WriteValue() by hand. That forces the value into the data source and skips the validation-driven write a real user triggers by moving focus. So the test can pass even if the form's binding or CancelEdit wiring breaks in ordinary use. I'll have the helper focus the text box, set the text, then move focus to txtCreate, so the commit happens the way it does when someone tabs away. If focus changes don't fire validation in the UI harness, the edit may never commit and the test could pass without testing anything. That still needs checking.

In the cancel test I'll first click btnNext and then btnBack. That exercises navigation, so the current item has been left and re-entered before editing starts. Then I loop over two edits, "Changed" and "Changed again". After each one I click btnCancelEdit and assert the description is back to "Decription Number 1". That pins down that cancel works on repeated edits, not only the first. The save-then-cancel part after it stays as it is.